Some local variable names in the page start-up code are misleading. A string cut from the model file name is called `guid`, although it is only the model file's base name, which serves as the folder where the WSDL files are written. A `TestData` instance is called `generatetestdata`, which reads like a verb. The names should describe what the values are, so the next reader isn't misled. Behaviour must not change.

Today `modelFile` defaults to "Model.xml" when nothing else is set. The code takes everything before the last '.' and stores it in a variable named `guid`. That value is used twice: once to create a subfolder under the Repository directory, and once as the output path handed to `WsdlGenerator` for each runtime business area. Nothing about it is a GUID; with the default it is just "Model". Calling it `wsdlFolder` says what it is for. Inside the same loop, `generatetestdata` holds a `TestData` whose only use is a call to `CreateFolder()`, so `testData` fits better. Other pages in this set are getting similar tidy-ups: `bad` becomes `businessAreaDefinition`, and `utf8PreAmble` becomes `requestBytes`. Here I keep to renames only.

Both variables are local to this method, so renaming every use in the method is the whole job. I could also pull the repeated BaseDirectory + "Repository\\" + folder expression into a local. I won't, so that this stays a pure rename and the path strings stay exactly as they are. A file name with no '.' would still make `LastIndexOf` return -1 and `Substring` throw, as it already does; I am leaving that alone. There is no new behaviour to test. A quick check that the WSDL folder and files still appear under Repository for the default model file is enough.